The wrappers' Equals overloads and the IMixer unmanaged conversion reach a wrapper's Implementation only through a cast to IImplementable. The casts add noise across many files and hide what the code does. I want them gone, with equality and conversion behaving exactly as now.

Today `__ConvertToUnmanaged` casts `managed` to `IImplementable` to read `Implementation`, then casts that to `IUnmanagedContainerIMixer`. The IIMixer `Equals` overload casts `other` to `IImplementable` before comparing native pointers. Casts between interfaces compile regardless, so IIMixer and its sibling interfaces must derive from `IImplementable` for member access on the interface to reach the same property. I still need to confirm that none of these interfaces declares its own `Implementation` that would hide the base one and change which member gets called. Removing the casts is purely cosmetic. Keeping them and only reformatting would leave the clutter in place.

Behaviour should not move. A null `managed` still gives null. A null `other` still gives false. An `Implementation` that is not an `INativeObject` yields a null pointer through `?.`, and the comparison is false. The same cleanup applies to the sibling wrappers, and redundant `(object)` and `(bool)` casts elsewhere can go with it. Tests should cover null handling, equality between two wrappers over one native pointer, a proxy comparing equal through its wrapper, and round-tripping a mixer to its unmanaged pointer.